BoomMon keeps its own copy of the control-character separator that BoomIndi already defines. It also trims it off the built message with a hard-coded 3. If the two copies drift apart, messages are built or trimmed wrong. The separator should have one definition.

At the moment BoomMon.SEP is built inline from the characters 0x1d, 0x1e and 0x1f. The message builder then strips the trailing separator with Substring(0, sb.Length - 3). That 3 is only right because the separator happens to be three characters long. Having a second literal copy means any change to BoomIndi's separator would quietly stop matching BoomMon's. I'll make BoomMon.SEP refer to BoomIndi.SEP, and trim by SEP.Length so the removal follows whatever the separator is. I'm not switching to something like a join, because the builder appends SEP after each field. The smallest fix is to keep that pattern and take away the magic number.

I still need to check that BoomIndi.SEP holds the same three characters, so the wire format stays the same. I also need to check that it is initialised before BoomMon's static field reads it. The known edge case stays as it is: with a null monitor and no obj or opts, the builder is empty and Substring throws. A test should check that a typical message like "cpu=0" ends with no separator left on it.